The dialog for opening and selecting reports and blocks has a different name for each usage mode than its callers do. The compare, subreport, publish and block-export commands pass modes that the dialog's view model does not recognise. In those flows the selection list is never built, and closing the dialog or reading its selection can throw. I want one clear set of mode names that every caller and the dialog agree on, so that each entry point shows the right title, buttons, categories and help. The no-category placeholder image should also be labelled by where it actually comes from.

The constructor of OpenDesignReportingItemViewModel switches on a PersistFor value and calls one Set...Mode method per case. Each of those methods builds _reportingItemsSelectionViewModel, and the comment above the switch warns that a value it does not list leaves that field null. The cases today are ReportDesignOpen, ReportComposerOpen, ReportDesignExport, ReportDesignExportAsGlobalBlock, ReportDesignExportAsSubreport, ReportDesignCompareReport, ReportDesignCompareAsGlobalBlock and ReportFooterPublish. The callers pass something else. The compare command passes Block or Report, the subreport picker passes Reporting, the block export command passes ReportBlock, and the publish flow passes LocalDevelopment. None of these match a case, so those dialogs probably open with no selection view model, and Close or the selection properties fail.

The fix is one vocabulary that both sides use, named after what the dialog is doing: Designer, Composer, ExportReport, ExportBlock, Subreport, CompareReport, CompareBlock and PublishReport. I could add the callers' existing values as extra case labels, but LocalDevelopment and Reporting say nothing about which dialog they open, and that would leave two names for one mode. Renaming keeps the mapping one to one. It also means a wrong value shows up at compile time once the old members are gone, not as a null field at runtime. The PersistFor definition itself still needs a look, to be sure it ends up with exactly these members.

Within this view model, every reference moves to the new names. That covers the switch, the IsExportWindow, SupportOnlyBlockSelection, SupportOnlyReportSelection and SupportCompleteSelection properties, the export branch in SetExportMode, the primary-action switch that calls ExecuteExportReport or ExecuteExportBlock, and the composer flag passed to InteractiveReportDefinitionExport. The groupings stay as they are. Only the two export modes count as export windows. ExportBlock and CompareBlock are block-only, and Designer alone supports both item types. ReportingItemType.ReportDesign becomes ReportingItemType.Report in every mode setup and in the initial-settings check that picks _reportCategories over _blockCategories.

The callers then pass the matching new value. Compare picks CompareBlock or CompareReport depending on the open document, the subreport picker passes Subreport, block export passes ExportBlock, and publish passes PublishReport. The same pass probably renames members of other shared enums, such as MergeAction, the image source enum, HelpContextKey and StyleChangedSource, so those usages move too. Any code I have not touched that still uses an old name needs a search, and the build will flag it.

The placeholder image for "no category" is built from an application resource through ImageHelper.ConvertImageToByteArray, yet it is tagged DataLocation.Database. It is embedded in the application, so it should say EmbeddedImage. I still need to check that DataLocation has that member and that nothing treats Database specially for this id, for example by trying to load or save it from storage.

Tests should build the view model for every PersistFor value and assert that the selection view model is not null, which guards the exact failure above. For each mode they should check the IsExportWindow, SupportOnlyBlockSelection, SupportOnlyReportSelection and SupportCompleteSelection flags. Initial settings with ReportingItemType.Report should resolve against report categories, and a Block type should resolve against block categories. When a mode never built the relevant list, as with a block request in a report-only mode, the result should be no initial categories rather than an exception.